The player has no way to export the open recording from its own window. A user who wants an AVI or MP4 of what they are watching has to go elsewhere. An export button should offer both formats and work on the recording that is currently open, keys included. Clicking a format whose dialog is already open should bring that dialog forward instead of opening a second copy. Nothing should happen when no recording is open.

The player already has the fAVIExport and fMP4Export dialogs, and each can be set up from a replay engine, a media file and the current keys. It also already has replayengine, mediafile and currentkeys. What is missing is a click handler on exportbutton. My plan: if mediastatus is 0, return early. Otherwise show a small ContextMenuStrip with SkinMenuRenderer, holding one item per format, labelled from ats.GetText for "fExport" and "fMP4Export", and open it above the button. I use a menu because both exports come from the same button. A shared helper opens the chosen dialog modeless, owned by the player. I keep one dialog field and one running flag per format, so the two formats can be open side by side but each only once. A second request for the same format calls Activate on the existing dialog.

Each dialog's FormClosed clears its flag and its field. It needs WithEvents fields for that, so those declarations have to be checked or added. There are edge cases elsewhere. closereplay has to close any open dialog, because a dialog belongs to the recording it was opened on. FormClosing should close running dialogs first, so that an export gets its chance to ask before being cancelled. The tests should check that the menu offers both formats, that a second click on the same format reuses the dialog, and that switching recordings closes it.